When participant mailing items are saved, the work-log entries are wrong. For newly inserted participants, the log entry records an ID of 0 (or another placeholder) instead of the ID the database assigns. The error message for a failed work-log commit shows the same bad value. For modified participants, the entry is keyed by the employee project data ID rather than the participant mailing item's own ID. Work-log records should point at the actual participant mailing item so that changes can be traced reliably.

In the save routine, each participant mailing item is checked. If its ParticipantMailingItemID is greater than 0, it counts as modified and I add its EmployeeProjectDataID to lModifiedWorkLogList. That is the wrong identifier for a list meant to log changes to participant items. I should add the item's own ParticipantMailingItemID instead. Otherwise it is new. A Tuple<int, int> of EmployeeProjectDataID and ParticipantMailingItemID goes into lInsertedWorkLogList, and then it is added to aContext.ParticipantMailingItems. That int is captured before the context saves, so it holds the pre-save value, which is not greater than 0. The generated key never reaches WorkLogger.Instance.LogBulkAppend or the error log text.

Capturing the number early can't work. I need to keep a reference to the entity itself, so the tuple's second element becomes the ParticipantMailingItem. When the logging loop runs later, it reads Item2.ParticipantMailingItemID, which by then should be the database-assigned key. That relies on the logging loop running after the context has saved and the key being written back onto the entity. The code between the two loops still needs a look to confirm that ordering. I could re-query the items after saving, but holding the reference is simpler, and the entity is already tracked by the context. The exception handler's message must read the same property so both paths report the real ID.

Nothing outside this method seems to depend on the tuple type, but I'll check. A test should save one new and one existing participant. It should then assert that the new entry's logged ID equals the ID the database generated and is non-zero. It should also assert that the modified list holds the existing item's ParticipantMailingItemID, not its EmployeeProjectDataID.